In folder view, a folder tile's thumbnail previews stop loading as soon as the folder contains a video without a thumbnail. For example, the Movies folder holds City, which has no thumbnail, and Sea Trip, which does, but Sea Trip's preview never appears. Thumbnails served over https are also wrongly treated as local files. Each video should be loaded once, into its own slot. A video without a thumbnail should leave its slot showing the default icon. Loaded previews should fill the following slots in order.

Today `Update` starts an `UpdateThumbnail` coroutine every frame while `loadedIndex` is below both the media count and the renderer count. The coroutine reads `loadedIndex` at its start, but only advances it at the end: after the WWW load, inside the thumbnail-path check and the renderer guard. A video with a null or empty `ThumbnailPath` therefore never advances the index. `Update` keeps starting coroutines for that same entry forever, and later videos are never reached. Even when loads do succeed, several coroutines run for one index while a load is in flight. A coroutine that finishes late reads a `loadedIndex` that another coroutine has already moved, so it writes into the wrong slot.

I'll claim the index up front with a post-increment into a local `index`, and use that local for both the media lookup and the renderer slot. This way each frame starts exactly one load for a distinct video. A video without a thumbnail simply consumes its index and leaves its slot at the default icon. I prefer this to keeping a pending flag, because the existing per-frame loop then needs no other state. The renderer-length guard stays, now checked against `index`. The local-path test also has to exclude "https://" as well as "http://". Remote thumbnails still aren't fetched here; their slot just gets whatever `Thumbnail` the media already holds. I'll also dispose the WWW after reading its texture, so finished requests don't linger.

The item-level loader has the same scheme check and should get the same https handling and disposal. Its stop method should also stop its coroutines. A test in folder style should wait until slot 1 of the Movies tile differs from `defaultIconTexture`, then assert that slot 0 is still the default icon.